The event-hookup code builds the event interface IID from a byte array in which every element carries a redundant explicit byte cast. That makes the block noisy and hard to check. I want it cleaned up with the resulting GUID left exactly the same.

Right now the hookup code builds `tmp_uuidEventInterface` from a `new byte[]` initializer, with a `(byte)` cast on every one of the sixteen elements. It then uses that GUID to find the connection point. The casts do nothing. The array is declared as `byte[]`, and each element is an integer constant between 0 and 255, so C# converts it to byte implicitly. If a value were out of range, the compiler would reject it. Dropping the casts therefore cannot silently change a byte.

I am keeping the values, their order and the four-per-group layout. I am not switching to the string form of the Guid constructor, even though that might read better. Its first three fields use a different byte order, so retyping the value by hand risks breaking the connection point lookup. A companion cleanup drops the `(System.Int16)` cast on `TypeLibType(4288)` for the same reason. A test should check that the constructed Guid is unchanged and that finding the connection point still succeeds.